In the GPG multiplayer handler, the fields that hold received invitations have misleading names. The list is called `inviterIds` even though it stores whole `Invitation` objects, not inviter ids. The single string is called `inviterId` even though it holds the id of the most recently received invitation, not an id of the inviter. Anyone reading the accept and decline paths can easily think the code passes a player id where an invitation id is expected. I'd like these fields renamed to say what they actually hold, with no change in behaviour.

Right now `OnInvitationRecieved` appends each incoming `Invitation` to `inviterIds` and overwrites `inviterId` with `invitation.InvitationId`. The static `AcceptInvitation` and `DeclineInvitation` log that string and pass it on, to the instance `AcceptInvitation` and to `PlayGamesPlatform.Instance.RealTime.DeclineInvitation`. Going into the `Aborted` state clears the list. The constructor also assigns a new list and then clears it. So the names are the only problem. The list holds invitations, and the string is the latest invitation's id. The word "inviter" points readers toward `invitation.Inviter`, and that is a different thing.

I'm going with `invitations` for the list and `latestInvitationId` for the string. "Latest" matters because the existing comments already say that only the most recent id is kept for accept and decline, and that earlier ones are kept only in the list. Putting that into the name makes the overwrite visible wherever the field is used. Another option would be to keep the old names and add comments, or to derive the id from the last element of the list whenever it's needed. But the second option changes behaviour: after `Aborted` clears the list, the string field still holds the old id, and a derived id would not. I want a pure rename, so both fields stay private and their semantics stay the same.

The edge cases stay as they are. If no invitation has arrived, the id is `string.Empty`, and accept and decline pass that along. The id is not reset when the list is cleared on `Aborted`, and I'm leaving that exactly as it is. The constructor's redundant reassign-and-clear also stays; it's harmless, and tidying it would go beyond the scope. The comment in the receive handler that mentions the list by name needs updating to the new name. The log messages only concatenate the value, so their text doesn't change.

Both fields are private. Every reference should be in this file: the constructor, the receive callback, accept, decline, and the state-change switch. I'll still search the project to make sure nothing reaches them through reflection or a partial class. For testing, compiling is the main check. A behavioural test should confirm that receiving two invitations and then accepting uses the second invitation's id, that decline passes that same id, and that `Aborted` empties the stored invitations.